Network error codes are currently referenced through several unrelated type names in different panels and managers, so the same server result means different things depending on where it is checked, and the project is moving to one shared error code type on the network response. The PvP battle panel must keep working: the same server codes (101–105 and 110) must still show the same maintenance, season-ended, recruiting, not-allowed and daily-limit messages.

The PvP battle panel branches on networkData.errorCode by comparing it directly with the integer literals 101, 102, 103, 104, 105 and 110. That works only while errorCode is something an int compares against cleanly. Elsewhere the same field is being compared against a single NetworkData.ErrorCode enum, replacing MFHttpManager.ErrorCode, Datas.ServerErrorCode, NetworkData.ErrorTypes and a bare ErrorCode. Once errorCode is typed as that enum, comparing it with a non-zero int literal no longer compiles, so this panel breaks.

I could add named enum members for these PvP codes, but I am not certain of their intended names or that they belong in the shared type, and this edit should be a type unification, not a new vocabulary. Casting errorCode to int at each comparison keeps the numeric values exactly as the server sends them and leaves every message unchanged. The combined 104/105 check needs the cast on both operands. The earlier branch in this chain, before the 101 check, still needs a look to confirm it already compares against the enum. A test should feed responses with codes 101, 102, 103, 104, 105 and 110 and check that each one opens the matching message box. It should also check that an unlisted code opens none of them.